The application form page chooses which action buttons to show by comparing the company's ActiveStatus against bare numbers (2 and 3). Readers can't tell what those numbers mean, and the checks can quietly drift from the real status definitions. The conditions should say which company state they mean, pending or rejected, with the displayed buttons unchanged.

Right now the render logic tests CompanyViewDto.CompanyDto.ActiveStatus == 3 before adding a MudButton in the text section, and ActiveStatus == 2 before adding an outlined MudButton in the actions section. Nothing near those checks explains that 3 means rejected and 2 means pending. The certificate page has the same issue with Status == 3 for an active certificate, so I'm handling both together. I'll compare against named members of a company status enum in Taltelor.EnterpriseBlazor.Enums and cast them to int, because ActiveStatus stays an int on the DTO. I'm not retyping the DTO property, since that would spread into shared application code.

The main risk is the numeric values. CompanyStatus.Rejected has to equal 3 and CompanyStatus.Pending has to equal 2, or the buttons end up attached to the wrong state without any error. I still need to check the enum's values against what the backend actually sends. A render test should confirm the rejected-state button appears only for status 3, the pending-state outlined button appears only for status 2, and neither appears for any other value.